When the bazaar is opened a second time with different goods, a slot can keep artwork from the good it showed before. One case is the element icon in place of the coin, left by a locked outer good. Another is the diamond-purchase pair on the buy button, left by a good the player could not afford. Each slot should show its own good's coin and normal buy button every time it is drawn.

The bazaar slots look pooled: the same objects are reused each time the shop opens. In GameEngine, an item the player cannot afford gets its B1 and B2 buy-button sprites swapped to purchace_bazzar_item_with_dia1 and dia2. Nothing puts them back when the slot later holds an affordable item. The "coin" sprite behaves the same way. A locked outer good probably replaces it with an element icon, and the normal layout path only resets the coin's position and scale, not its sprite. So stale sprites carry over. I'll add an else branch that copies B1 and B2 from the bazzar_item prefab, and have the layout path copy the coin sprite from the prefab too. Copying from the prefab avoids adding new serialized sprite fields.

The test needs two passes through the same pooled slot. The first opens the shop with score 2000 and a single out-of-element Sky Dock priced 2600, which is both locked and too dear. After Escape, the second opens it with an affordable Hut at 400. The test then asserts that the slot's coin, B1 and B2 sprite names are "coin", "buy B1" and "buy B2".